Code across the project compares tournament bracket types against several different enum spellings: BracketType.Elite, GuildTournamentData.BracketType.Elite, Tournament.BracketType.ELITE, and BracketType.PRIMARY. The guild tournament login telemetry needs to use the single agreed bracket type so it stays consistent with the rest of the code and continues to tag elite brackets correctly.

The telemetry code builds the tournament type string by checking whether TournamentUtil.GetBracketType(status.bracketId) equals BracketType.Elite. If it does, the string is "E"; otherwise it is "N". The tournament ID follows after a slash. Other call sites are moving to GuildTournamentData.BracketType, with ELITE and STANDARD in upper case. Once that happens, the bare BracketType.Elite reference here probably no longer resolves to the type GetBracketType returns. I qualify the comparison with GuildTournamentData.BracketType.ELITE and leave the rest as it is: the format string, the points string, guildStr, and the LogDKEvent call.

I am not adding a using alias. The other files are to spell out the full qualified name, so I match them. Other code still needs a check for leftover references to the old enums. That includes anything using PRIMARY, which becomes STANDARD.

A test should confirm two things. An elite bracket ID produces "E/<tournamentId>". Any other bracket ID produces "N/<tournamentId>".